The phone-order list on the main screen and the cleanup done when a customer is deleted both ask for orders as if "Telefon" were a phone number, not the order type. The list is filtered on the wrong thing and probably misses the phone orders it should show. Deleting a customer can leave that customer's order item rows behind. Both should select phone orders by their type.

Two calls to DaSiparisTek.HepsiniGetir pass the literal "Telefon" through the Telefon named argument. One fills the order list, filtered by ServisPersonelAd and later narrowed for "No Servis". The other runs in the customer-delete path, filtered by MusteriID. DaSiparisTek has both a Telefon field and a Tip field, and "Telefon" is clearly meant as a type value. As written, each query looks for orders whose phone number is literally "Telefon", so it probably returns almost nothing. In the delete path that matters twice over. The list is fetched before SilMusteriID removes the customer's orders, and its IDs are then used to delete item rows. An empty list leaves those items orphaned.

The fix is to pass "Telefon" through Tip at both call sites and leave the phone-number filter unset. I still need to check that HepsiniGetir's Tip parameter really filters on the Tip column, and look for other callers that make the same mistake. Separately, I want to check whether the delete path should also pick up orders of other types. SilMusteriID removes all of a customer's orders, so items of non-phone orders may need cleaning too.

A test should show that phone orders for a given staff member appear in the list. It should also show that deleting a customer leaves none of their order item rows behind.